The aspect-ratio resize code in ImageExhibition, for both width-driven and height-driven resizing, has needless clutter. A temporary variable only copies the new dimension, and there are redundant Double casts. The code should be simplified so the proportional math is easier to read, with no change to the resulting sizes.

In the width branch I round newWidth to two decimals and copy it into a local called max. I divide max by selectedImage.Width to get multiple, then compute newHeight from (Double)selectedImage.Height times multiple. The height branch does the same with the roles swapped. The name max is misleading because it is not a maximum of anything; it is just the new dimension under another name. I can divide newWidth or newHeight directly. The explicit casts also add noise. I'm dropping them on the assumption that Width and Height are already Double, which seems likely since they are assigned Double values right after. I should confirm that type before relying on it.

The ordering must stay exactly as it is. The ratio is taken before selectedImage.Width or Height is overwritten, as the existing comments explain. A test should check the commented examples still hold: 200x100 at width 50 gives height 25, and at height 50 gives width 100.